The button handlers in TestControler call GetComponent<Animation>() on _Animation every time a button is pressed, even though _Animation already appears to be the Animation component. This is redundant, inconsistent with the calls that use _Animation directly, and adds a needless lookup on each press. The playback behaviour must stay exactly the same.

Other calls in the class, Rewind("jump") and PlayQueued("Idle_2"), are made directly on _Animation. That means _Animation is already typed as an Animation. Yet btnRun, btnIdle, btnJump, btnLeft, btnRight, btnCrossFaceRight and the rewind-then-crossfade handler all go through _Animation.GetComponent<Animation>() before calling Play or CrossFade. On a component, GetComponent<Animation>() searches the same GameObject and returns the first Animation it finds. With the usual single Animation on the object, that is the very component we already hold. The extra call is dead weight and makes some handlers look as though they target a different object than their neighbours.

I'll call Play and CrossFade straight on _Animation and keep every clip name and fade time as they are ("run", "Idle_1", "jump", "left", "right", 0.5f, 0.1f). One edge case: if the GameObject carried more than one Animation, GetComponent might return a different one. That is probably not the setup here, but it is worth a quick look at the prefab. A manual check should confirm that each button still plays the same clip, including the queued Idle_2 after Idle_1 and the jump restarting from frame one.